Several client view code-behind files carry private helpers and using directives that nothing uses any more. One example is a combo-setup method in this view that fetches general-purpose name categories and fills the work-category list. This dead code makes the views harder to read, and it looks like live behaviour to anyone changing how combos are populated. The goal is to remove it so each view holds only code that actually runs, with no change to screen behaviour.

This view has a private `setComboAsync(int? bukenNo)` under the combo-box settings region. It builds a list of eight `UdtHanyoNamePrm` categories, fetches them in one call through `getHanyoNameListAsync`, and assigns only the `HanyoKbnKbn` entries to `sagyoKbnList.ItemsSource`. It always returns true, and `bukenNo` is never used inside it. The method is probably no longer called from anywhere in the class. Before deleting it I need to search the whole class, including any other partial parts and event wiring in the XAML, to confirm there is no caller.

I am removing the method outright rather than keeping it or trimming the unused categories. A method with no callers can't be partly correct, and leaving it suggests that `sagyoKbnList` is populated here. Related helpers in other views are going at the same time. These include a different `setComboAsync`, a `getHanyoNameListAsync` that sets the window title, another `getHanyoNameListAsync` that calls the web service, `getMstTekiyo`, and an unused `targetUchiwakeListData` property. Because of that, I have to make sure this file does not end up relying on a `getHanyoNameListAsync` that is being deleted elsewhere. I also want to drop `using SYMETEC_COMMON_LIB.DataObject.FunctionType`, which is probably only needed by the types this method used. If anything else in the file still resolves through that namespace, the build will fail. I am leaving the region markers in place, even though the region becomes empty.

The main risk is `sagyoKbnList`. If the screen expects it to be filled, I need to confirm its items come from somewhere else or that the control is not used. The check is that the solution builds cleanly and that opening this view behaves the same as before, including its combo boxes.